The log-folder setup keeps a one-use local copy of the saved configuration path before it builds the dated log folder path. It adds nothing and makes the code harder to follow. Tidy it up so the log location and behaviour stay exactly the same.

Right now the code copies GlobalClass.SavedConfigPath into a local, CmpFilePath, and uses that local once to build logFolder from it, the "\\Dport Lite Log\\" segment and the ddMMMyyyy date string. The name CmpFilePath is unclear and suggests a different path from the one it really holds. Since it is read only once, I can drop it and read GlobalClass.SavedConfigPath directly at the point where logFolder is built. The resulting string is the same, so the DirectoryInfo check and the Create call that follow stay as they are.

One small difference: the property is now read after the date is formatted, not before. That only matters if reading it has side effects, which I'd want to confirm, but it is probably a plain getter. The enclosing try still covers the read. A test should check that the folder is created under the saved config path, with the same dated subfolder as before.